The scripts that cull and manage objects, bombs and pools use names that say nothing or mislead. In the object manager, "bottomRight" holds a vertical bound and "bottomRightX" a horizontal one, even though neither is a corner, and the spawned win effect is called "obb". Related scripts have the same problem: vague or misspelled names such as "YLimit", "X", "RTS", "explosionBLR", "toDetroy", "refernce" and "things". I want these renamed so readers can tell what each value is. Gameplay must not change at all, so that the cleanup is easy to review.

In the object manager's update pass, two floats decide when objects are culled and when the last object counts as having passed. If a PanCamera is present and panVertically is false, the camera's bottomLimit goes into "bottomRightX" and "bottomRight" is set to 0. If it is true, the roles swap. If there is no PanCamera, "bottomRight" becomes the world y of the screen's bottom-left corner. So one value is a horizontal offset subtracted from x positions, and the other is a vertical limit compared against y positions. The name "bottomRight" describes neither, and the comment above them has to explain which is which. The win effect instantiated from "Win_Effect" is stored in "obb", which tells a reader nothing.

The cause is naming, not logic. I'll rename the pair to xLimit and yLimit. Those names match their roles in the comparisons, where xLimit is subtracted from position.x and yLimit is compared against position.y and the sprite's y extent. They also match the convention I'm adopting in the bomb manager, where "YLimit" and "X" are read from the same PanCamera fields with the same branching. The two scripts will then read alike, which makes it easier to compare them later. I'll update the comment to name xLimit and yLimit, and I'll rename "obb" to winEffect.

I considered folding the repeated GetComponent<PanCamera>() calls into a local, or simplifying the "else if (axis)" branch, which can only be reached when axis is true. I'm not doing either in this pass. I want every edit to be a pure rename, so a reviewer can confirm that no comparison, multiplier or branch moved. The culling arithmetic, including the factor of 7 and the use of Screen.width for the horizontal edge, stays as it is. The comment's worked example, bottom -3 and extent 0.5 giving a cull below y = -24.5, still holds.

Other files need the same treatment. In the bomb script, "RTS" becomes rts and "explosionBLR" becomes explosionRadius, since it is the radius passed to OverlapCircleAll. The coroutine parameter "toDetroy" becomes toDestroy. In the bomb effect script, "RTS" becomes rts. In the pool utility, the misspelled parameter "refernce" becomes reference. In the theme manager, the camera child arrays "things", "things2" and "things3" become cameraChildren and its numbered versions. All of these are locals or parameters. Renaming them should affect no serialized fields or inspector data, but I'll still check that none of them is referenced by name elsewhere, for example through reflection or SendMessage. There are probably other files in the same sweep that deserve a look too.

Since behavior is meant to stay the same, tests should pin that down. With a horizontally panning camera, objects whose x distance from bottomLimit exceeds the screen-edge threshold should still be culled. With a vertical camera, or with no PanCamera, the y threshold should be unchanged. The win effect should still spawn at lastObjectPosition before OnGameEnd is called. For bombs, the explosion impulse for a given ratioFactor, reach and distance should match the comment's example.